Holding Escape during play starts loading the map scene again on every physics step instead of once. Separately, the second finger hint near the end of the tutorial sequence barely appears, because it is switched off almost as soon as it is shown. Both should behave as intended.

FixedUpdate polls Input.GetKey for Escape, so while the key is held every physics step calls loadingObj.SetActive(true) and Application.LoadLevelAsync("Harita") again. That queues overlapping async loads of the same scene. I could switch to GetKeyDown, but that is only reliable in Update, not FixedUpdate, where a press can be missed or counted twice. The loading screen being shown already marks a load in progress, so I skip the branch when loadingObj.activeSelf is true. A test should hold Escape for several frames and check that only one load starts.

In the coroutine, the check for gZB > 59 and gZB < 62 turns on parmaklar[1]. The next check then turns it off for anything above 60, so the hint is visible only between 59 and 60. Raising that threshold to 62 keeps the hint up for the whole intended window.